Assigning a start or end time through StartTimeAdjustedForDay or its end-time counterpart leaves the calculation object marked unchanged, even when the day or time really changes. Code that relies on the change flag, for example to prompt for a save or to recalculate, misses these edits. Assigning through these combined date-and-time properties should mark the object changed exactly as setting the day or time individually does, while keeping the current mapping of dates to Yesterday, Today and Tomorrow and the time-of-day handling.

Both combined setters take a DateTime, compare its date part with PublicConstants.DATETIME_MINVALUE_FOR_WINTID(), and store Yesterday, Today or Tomorrow. They then keep only the time of day, placed on that reference date. The trouble is that they write straight into _startDay/_startTime and _endDay/_endTime. The comment in the end setter even admits it does not set _isChanged, so any change made through these properties bypasses change tracking. That is the cause, and the fix is to assign through the StartDay, StartTime, EndDay and EndTime properties rather than the backing fields.

I prefer this to setting _isChanged by hand in each combined setter. The individual setters already own the rule for what counts as a change. Routing through them keeps one place responsible for it and picks up whatever else they do. I still need to confirm that those setters compare old and new values before flagging, so that assigning an identical value leaves the object clean, and that they do not validate or raise notifications in a way that breaks when the day is updated before the time. Assignment is now two steps, so a listener could see the new day with the old time for a moment. The date mapping stays the same: a date two days off still stores as one day off. I will also reword the end setter's comment, since it would otherwise describe behaviour that no longer holds.

Tests should cover both start and end. Assigning a value that changes only the day, or only the time, should mark a clean object changed. Assigning the value it already holds should probably leave it clean. Dates before, on and after the reference date should still map to Yesterday, Today and Tomorrow, with the time of day kept.